The coordinate-system members that the measure code depends on have misleading names. The factory that builds a coordinate system from a PDF dictionary is called BatchBuildStream, and the property that exposes the system's backing dictionary is called BatchBuildGroup. Neither name says what the member does. They should be renamed to describe their real role, so the measure code that reads and writes /GCS and /DCS is easier to follow and maintain.

PdfCoordinateSystem has a static method, BatchBuildStream, that reads the /Type name of a dictionary and returns a geographic or projected subclass. For a missing or unknown type it returns null. The measure's constructor calls it for both the /GCS and /DCS entries. The internal BatchBuildGroup property just returns the system's own cos dictionary. The measure's setters store that dictionary in cosMeasure, so later edits to the coordinate system show up in the measure. Nothing about "batch", "stream" or "group" matches either role. I'm renaming them to CreateCoordinateSystem and CoordinateSystemCosDictionary, which say what they are. Both members are internal, so the rename doesn't touch the public API. I'm renaming rather than adding wrappers because wrappers would leave the confusing names around.

In this file I only change the call sites: the two constructor calls and the two setter assignments. The logic stays the same. The null checks around the factory and the null branch in the DCS setter remain, and so does the reference-sharing behaviour. Other callers of the old names in the project probably need the same update, and I should search for them so the build doesn't break. Existing tests that round-trip /GCS and /DCS, including a null data coordinate system, should pass unchanged. That confirms it is a pure rename.